When something other than the chest asks whether a player can open it, any of the chest's values that target "Owner" resolve against the asker rather than against the chest. A locked chest whose key name lives on itself then reads the wrong name. The chest's own values should always resolve on the chest, whoever asks.

CanOpen on the chest behavior takes the caller's CATContext and uses it directly for isLocked.GetValue and requiredKeyName.GetValue. When the query comes from a condition evaluated elsewhere, such as CanOpenChestCondition with the player as opener, the context's owner is whoever is asking and not the chest. So a StringValue named with the Owner target, like a key name stored on the chest as a child component, is looked up on the wrong object. The fix is to rebase the context on runContext.owner at the top of CanOpen, keeping the rest of the caller's context. I prefer this to making each caller build the right context, because the chest is the only one that knows its owner.

The test needs to pin exactly this case. It uses a locked chest whose requiredKeyName is an Owner-targeted named value on the chest itself, set to "Brass Key", with a ValueHolder on the box. The check runs through CanOpenChestCondition with the Player as opener, and the test asserts it passes. Whether it passes depends on what HasItem returns for that key name, so the hero setup probably needs a look.